When an order's customs filing is retried after the Alipay declaration has already gone through, the order filing runs with an empty Alipay order number and transaction id. The filing needs those two values. The values from the successful Alipay declaration should be kept and used again on retry, so the retried filing carries the right numbers.

On a first attempt, alipay_acquire fills _orderid and _paymenttransactionid by ref, logs status "0" through InsertB2C_DHDKJZT, and then passes both values to Hwg_Order_apply. On a retry the Alipay step is already done, so that branch is skipped. The two variables stay empty and the order filing goes out without them, as the existing comment admits. Nothing persists the numbers. The only record is the status row, and its note says only "支付宝报关接口成功".

I'll append both values to that note, separated by '|'. The Hwg_Order_apply change reads them back when ali_zfdbh is empty and isAlipayacquire says the step is done. It uses GetAlipayacquireBz, padding with "||" so old rows that have no numbers split safely into empty values. The second call site also has to write its own hwbh/seqno the same way. I'll replace the stale comment. A test should pin that a retry after a recorded Alipay step passes the stored numbers to the filing.